When the signal window holds no points, the noise-estimate routine in the flat-signal processing throws an index exception instead of returning a result. Callers should get a clear "infinitely noisy / unusable" value back, so that empty windows are ranked as worst rather than crashing the run.

Right now, once the low-noise check passes, the routine fits a linear dropoff with GenerateSignalDropoffCorrection and then calls RemoveSignalDropoff, passing SignalTime[0] as the reference time. With an empty SignalTime, that index throws. The existing comment even admits this. The fit itself probably misbehaves on zero points too, so the guard has to come before the fit, not just before the index.

I'll return double.MaxValue when SignalTime.Count is 0, placed after the existing NaN early return. That way the "no trace of low noise" case still yields NaN as before. I'm choosing MaxValue over NaN or zero because NaN already means something else here, and zero would look like a perfect, noise-free window. A huge noise value makes an empty window lose any comparison, assuming callers minimise the noise. I'll drop the part of the comment about SignalTime[0] throwing, since it no longer applies. A test should pin down that empty lists return double.MaxValue without throwing, and that the NaN path takes precedence.